When a note activity is saved and its Id matches a row that belongs to a different delivery note, the save currently throws instead of storing the activity for the right note. Activities should be matched on Id together with DeliveryNoteId. That way the same Id under another delivery note is inserted and does not error.

InsertAsync already looks for an existing row matching both Id and DeliveryNoteId, and it updates on a hit. On a miss it falls through to InsertAsyncInternal, which checks again but only by Id. If a row with that Id exists under another DeliveryNoteId, InsertAsyncInternal finds it and calls the public UpdateAsync, which throws when the row belongs to a different DeliveryNoteId. So a legitimate insert for a second delivery note fails. The two lookups disagree on what "existing" means, and that disagreement is the cause.

The smallest fix is to make the FirstOrDefaultAsync predicate in InsertAsyncInternal also require x.DeliveryNoteId == entity.DeliveryNoteId. That way it agrees with InsertAsync and the mismatched case goes to insert. I'll leave UpdateAsync's throw alone, since it still guards direct callers. I'll also update both doc comments. What I still need to check is whether the table's primary key or a unique index is on Id alone. If it is, the insert would collide at the database level and the schema would need a look. A test should insert an activity for one note and then insert the same Id for another note, expecting two rows and no exception. It should also check that saving an existing Id under the same note still updates.